The data layer has small bits of noise that make it harder to read. There are single-use temporaries and a variable in the proceedings (Rizeni) lookup named as if it held a unit. The code should read cleanly and say what it means, with behaviour left exactly as it is.

In this file two spots bother me. First, the loop that records original values puts the result of VratHodnotuProperty into a local puvodniHodnota and then copies it into udaj.PuvodniHodnota. The temporary adds nothing, so I assign directly. Second, the proceedings branch builds nazevNoveJednotky from VratUdajVKN("Nazev").NovaHodnota and filters Rizeni by exact name. The name says "unit", which misleads anyone comparing this branch with the unit branches. I rename it to nazevNovehoRizeni. The comments about unknown property names throwing and about the list skipping Distinct stay as they are, because that behaviour does not change.

Both edits are pure refactors. Evaluation order and null behaviour stay identical: ToString on a null NovaHodnota still throws as before. Alongside this I'm doing the same kind of tidy-up in other data classes: inlined returns, the always-empty t prefix in the validity text, clearer date variable names, and an unused lookup. Existing tests on original-value capture and on the Rizeni suggestions should keep passing unchanged. No new test is needed beyond confirming equal output.